The simulator test suite currently includes a TOTP test that builds its stored record with the password manager's OTP storage codec, and a dongle scanning test that checks advertisement events. These pull in behaviour and code beyond what the simulator tests are meant to cover. I want both tests dropped, leaving the device, storage and session tests intact.

Today `Totp_comes_from_the_stored_secret_on_the_synced_clock` writes a record into storage slot (3, 5), encoded with `OtpStorageRecordCodec.Encode` and `OtpFlags`/`HashAlgoritmCode.Sha1`. It then sets `_clock.Now` to 59 seconds and calls `SyncTimeAsync`. Finally it expects `GetTotpAsync(3, 5)` to return the RFC 6238 SHA-1 vector "94287082". That test is probably the only thing in this class that needs the `SolriRio.Common.PasswordManager.Storage` import, so I'll drop the using along with the test. I need to confirm nothing else in the class refers to those types, or the build will tell me. The storage round-trip test just above, with its counter check, is untouched.

I could keep TOTP coverage by hand-building the record bytes instead of calling the codec. But that would copy the record layout into the test and still tie it to the password manager's format, so removing the test is cleaner. In the same spirit, `Scanning_reports_each_vault_heard_as_an_advertisement` in `DongleSessionTests` goes too. The bonds-full and address-parsing tests around it stay. After this, the remaining tests should still compile and pass without that reference.